Under Mono, going back with ClosetoParentMenu or ShowCloseForm can hang the program. When a child screen is disposed by another form's code while it is still open, the parent's ShowDialog never returns. The parent can also stay disabled or stop painting its background. Screens opened on top of a parent need to return reliably however they are closed, and the parent must come back usable and fully drawn. The timer-driven screen tests depend on this, and so does anyone leaving a screen that way on Mono.

Today the helper that opens a form over a parent calls oNewform.ShowDialog(oFormParent) and then sets oFormParent.Enabled back to True, because a dialog disposed before it closes leaves its owner disabled under Mono. Re-enabling only helps if ShowDialog returns, and under Mono a dialog disposed by other code (ClosetoParentMenu, ShowCloseForm) never returns from it. That is the hang. An earlier workaround dropped Application.DoEvents after oShowForm.Activate, because the DoEvents could swallow the quit message that ends the disposed form's modal loop. That was a symptom fix and it did not cover the disposal case.

Instead of trying to coax ShowDialog into returning, I will not use it in the parented case. I show the form with the parent as owner so it stays on top, then pump the message loop myself with DoEvents and a short sleep. The loop runs until the form is disposed or no longer visible, which covers closing, hiding and disposal from elsewhere. The parent is never disabled, so nothing has to re-enable it. I do call Refresh on it afterwards, since under Mono it may otherwise stop painting its background. Once ShowDialog is gone from the parented case, there is no modal loop there to lose a message from, so the DoEvents after Activate can return. The unparented branch keeps plain ShowDialog. One thing to weigh: the parent now stays enabled while the child is open, so reentrant clicks on it are possible.

Separately, the grid-matching routine compares the trace ID against cControl.Item(1, i), where i runs over the data ID array, not the grid rows. That can index past the grid's row count. I will drop that comparison. Tests should show that a child disposed by another screen returns control to its caller, and that the parent is usable and drawn afterwards.